When a kicked player sees the room close and no chat lines were ever received, the chat panel stays open with its canvases switched off. The leftover panel lingers after leaving. The chat background should be hidden when the room closes this way.

In the kick-leave-chat-client minigame scenario, the player receives the close-room messages ("Voce foi retirado da sala." and "O servidor fechou a sala.") and then leaves. Going by the task, when the room closes with no chat lines, the chat panel stays open while its canvases are turned off. The test's expected output currently shows nothing about the chat background. I suspect the close-room path hides the canvases but never turns off ChatBackGround itself, probably because that step only runs when chat lines exist.

The fix belongs in the close-room handling in the game code, not here. There, ChatBackGround should be set inactive whether or not any chat lines were received, so I am not adding a separate branch for the empty case. The test should pin the ordering: "ChatBackGround.active = False" must appear after the second ServerCloseRoomText line and before the Jogador4Text updates and the disconnect. I will also widen the comment on PlayerIsKickedSeesTheRoomCloseAndLeaves to describe this case. The existing ShowsNot checks stay as they are.